The arena battle tests keep all of their setup privately inside one test class. That covers booting through the splash screen, creating and playing a campaign, picking a chapter's match, waiting until the server is playing, and pressing the attack key at a gladiator within the hero's reach. As a result, no other test class can load an arena match the game's way or drive a fight without copying that code. We want the loading and fighting scaffolding to be reusable by other arena test classes. The existing arena tests should keep behaving exactly as they do now.

Today ArenaTests derives from TestWorld and carries everything itself as private static members. It has accessors for Campaign, Server, AI, Waves, Hero and EndScreen. LoadMatch sets IsFirstTimeBoot, registers the boot scenes and loads "Splash". It then runs four seconds, creates and plays campaign slot 0 on Normal as a Gladiator, and optionally marks the Movement and WinFavorOfCrownd tutorials as done. It sets the active match from the chapter and match indices, loads the arena scene and waits up to 15 seconds for the server to reach Playing. Alongside it sit RunUntil, a frame-stepping wait at 1/60 s, and FightUntil, which presses a direction plus J every sixth frame toward the first living gladiator in hit range. There is also Kill, which applies a full-health damage source. Because all of these are private to one [Fact] class, any second arena test class would have to duplicate them.

I plan to lift this into an abstract base class, ArenaWorld, that derives from TestWorld. Its members become protected static and keep the same bodies, so TestWorld's RunSeconds, RunFrames and EngineHost stay reachable. ArenaTests then derives from ArenaWorld and loses its copies. I prefer inheritance over a static helper class because the helpers already rely on TestWorld's inherited statics. Tests also call them unqualified as LoadMatch, Hero, Waves and so on, so a base class keeps every test body untouched. Composition would mean rewriting each call site for no gain.

Kill also has to come across. It is removed here, and the existing tests probably call it. The new base class needs to carry it as a protected static, or the test class stops compiling. I still need to check that the moved bodies are copied verbatim: the 15-second wait, the 1 s settle, the frame % 6 cadence, and the choice between D and A based on relative x. Any drift would quietly change what the existing tests prove.

The base class brings its own imports, including System for Func, SceneManagement and the AlsaRa namespaces. Once the helpers are gone, ArenaTests' own using list may hold redundant imports. That is harmless, but I should glance at it. The abstract modifier keeps xunit from treating the base as a test class, and it holds no [Fact] of its own.

No new test is needed for a pure move. The check is that every existing ArenaTests fact still compiles and passes unchanged. That includes the one where the first match is won against its waves using the attack key. This confirms that the shared LoadMatch and FightUntil behave as before when reached through the base class.